The code that writes the local-compute onboarding JSON puts together its string literals in an awkward way. The opening key is split across two concatenated pieces, and the nextStep value is concatenated in as a separate literal. This makes the payload hard to read and review. Tidy it up so each key reads whole, and keep the written output exactly the same.

Right now the JSON for local-compute-onboarding.json is built by concatenating strings. The first fragment is just an opening brace plus a quote, and the next fragment starts with the bare key name officialComfyInstallPath. Because of that split, the first key looks like it has no opening quote, even though the result is correct. The nextStep line also glues a quote, a separate "configure-model-root" literal and a closing quote together for no reason. Neither of these is a bug. They are just noise that makes the payload harder to check by eye.

I will merge the opening brace and the first key into one literal, and fold the constant nextStep value into its line. The escaped values, the DateTimeOffset timestamp, the stagedInstall choice between StagedInstall and OfflineBundleRequired, and the UTF-8 write all stay as they are. Switching to a JSON serializer is a bigger change than a readability fix needs. A test should assert that the written file content is byte-for-byte the same as before, with the first key correctly quoted.